The updater has its install folder, FTP server address, FTP user and password, installer download URL and internet-check URL written straight into the form code. Any change of server, credentials or install location means editing and rebuilding the program. The step that finds the installed version folder also only works for one particular base folder, so a different install location breaks version detection. I want all of these values to come from the application's configuration, so they can be changed per deployment without recompiling. Update checks, downloads and folder copies must keep working when the install folder is elsewhere.

Right now Form1 sets Ruta_APP, Servidor, Usuario and Password from string literals. The download handler uses a literal installer URL, and ConexionInternet probes a literal address. Those values decide where the app lives and where updates come from, so every deployment change means a rebuild. I'll back each one with an application setting and read it through My.Settings. I'm not adding a separate config parser or reading values from the environment, because My.Settings is already the normal mechanism in a VB WinForms project and gives typed access.

The bigger issue is in the function that fills DirLoc. It loops over the folders under Ruta_APP that match the version pattern and takes Mid(Carpeta, 8, Len(Carpeta)). That cuts at a fixed character position instead of finding where the folder name starts. The result is only correct for a base path exactly seven characters long, and the current "C:\SOLDANEX\" is twelve, so DirLoc already comes out wrong and will stay wrong once Ruta_APP can vary. Path.GetFileName(Carpeta) returns just the final folder name whatever the parent path is, and that is what DirLoc is meant to hold. While I'm here, I'll replace the hard-coded backslashes in RutaLoc and RutaDes with Path.DirectorySeparatorChar. I'll also use Path.Combine for the CopyDirectory target. The current RutaDes & "\" & FolderName puts a second backslash after RutaDes, which already ends in one.

One edge case: RutaLoc and RutaDes are still built by plain interpolation of Ruta_APP and the directory name. That means the configured Ruta_APP must keep its trailing separator, just as the old literal had one. I should make sure the default value in the settings does, and maybe note it for whoever edits the config. RutaWeb is built the same way from Servidor, so the configured server address needs its trailing slash too. I need to confirm that System.IO is imported in this file, or else qualify Path.

Outside this file, the settings themselves have to be defined: Ruta_APP, Servidor, Usuario, Password, UrlInstalador and UrlConexion. Their default values go in the project settings and app.config. The defaults should match the current literals so existing installs behave the same. For testing, I'd check that DirLoc comes out as exactly the version folder name for base folders of several different lengths. I'd also check that a newer remote folder name is still detected as an update, and that copied subfolders end up directly under the new version folder with no doubled separators. Finally, changing the config values alone should redirect the download and connectivity check.